The types behind route levels, escalation types, route methods and notification events are changing. Auto-route level, escalation type and route method are becoming int-based values, and change notification events become long-based values. Once that happens, the escalation and auto-route code in the change service cannot switch on these values directly, so it no longer builds. The change service needs to keep working with these reworked values. Escalation, reassignment, warning and notification decisions must stay exactly as they are today, because SLA handling for changes depends on them.

The change service branches on `change.AutoRouteLevel` in several places. It does this to decide whether to escalate, to move the route level on from Origin to Level1 and beyond, to pick warnings, and, in the Reassign branch, to choose which recipient setting to check. It also switches on `escalationType` to pick the notification event. All of these switch on the value itself, with the type's members as case labels. Once these types stop being ordinary switchable values, that pattern no longer compiles.

The least disruptive fix is to switch on the underlying integer, `(int)change.AutoRouteLevel` and `(int)escalationType`, and leave every case label and case body alone. Rewriting each switch as an if/else chain of equality checks would also work, but it is far more churn in long branches that carry careful comments about ordering. For example, the route level has already been advanced when the Reassign branch runs, and Origin never matches there. The cast keeps that logic as it reads now. The same adjustment is needed in the routing utilities and the incident service. In those files, route method, escalation type and auto-route level are cast to int, the change notification event is cast to long for a switch, and the incident notification event is cast to long for comparisons against 0. That suggests the notification type is probably 64-bit, so I must not cast it to int anywhere.

Edge cases: the cast must keep the numeric values the case labels compare against. Otherwise Origin versus Level1 handling would quietly shift. A test should run a change through each route level and each escalation type. It should check that the same next level, the same RouteCount increment and the same notification event come out as before.